When the game starts through the plug-in loader, a player's saved profile that still uses old body names (for example "HakuBody") should sign in with those names updated to the current ones ("QuaneniaHakuBody"). Otherwise old loadouts break. The start-up tests should cover this path.

The test fixture's setup sends console output to a synchronized writer and sets Root to a "game" folder under AppContext.BaseDirectory. It deletes that folder if it already exists. It then touches the AllavoPlugin and Sibling.ExamplePlugin assemblies so the loader binds the same copies. Nothing here gives the game a saved user profile, so start-up never exercises the renaming of old body names in a profile. In StartTests I want to assert that StandIn.Game.user.userProfile has the name "Player" and a "loadout" value of "QuaneniaHakuBody:1".

The fixture is the right place to seed it, because the profile has to be on disk before the loader wakes DravaRio. It has to be written after the stale Root is deleted. Otherwise the profile would be wiped, or a previous run's state would leak in. I create Root/UserProfiles and write a small Player.xml whose loadout is "HakuBody:1". The test then pins down both parts: the name is kept and the old body name is rewritten while the ":1" suffix stays. The sign-in and rename logic on the game side probably still needs a look in the other files.